The banner configurator and the banner unlock tracking describe the same banner parts (pole, border, background, main, main pattern, top, the three lower slots, and colours), but they use two separate category lists. These have to be kept in step by hand, and the configurator's own list has no colour entry at all. Banner parts should be named in one shared way, so that saved unlock progress, the random mission reward and the configurator buttons all agree. A category the player has not unlocked should show its button as inactive rather than disabled.

Today the configurator screen keeps a private enum, SelectedCategory, to track which category button the player pressed. UpdateMenuButtonStates asks PersonalBannerUnlocks.Instance.IsUnlocked about each button, but it passes values from a second enum, PersonalBannerUnlocks.BannerUnlockCategory. That enum names the same parts again. The mission reward code and the texture-count getters use that second enum too. Any change to one list has to be mirrored in the other, and nothing forces them to match.

I want one enum to be the vocabulary. SelectedCategory already lives on the screen and already has NONE as a sentinel, so I will make it public and use it everywhere instead of keeping both. The reverse, having the screen use BannerUnlockCategory, also looks possible. But the unlock store now keeps its counts as a '_'-separated string in PlayerProfile, indexed by the enum's ordinal. Tying that order to the enum the UI already switches on gives one place to look. SelectedCategory lacks a colour entry, so I will add COLOR. I put it last, after LOWER_RIGHT, so the positions of the existing members stay the same.

Ordinals now carry meaning, and that is the main edge case. PersonalBannerUnlocks reads and writes counts by (int)category, and its start and max tables each have eleven entries. By my count that is NONE, POLE, the four members between them and BORDER, BORDER itself, the three lower slots, and COLOR. The start table has 0 at index 6, and the comment says borders begin locked. That only holds if BORDER really is the seventh member, so I need to check the hidden members' order against those tables before I trust it. NONE sits at index 0 with a max of 0, so HasUnlocksLeft is always false for it. GetUnlockCategory also skips it explicitly, and it should keep doing so. Because COLOR is a real member with a max of 8, Enum.GetValues will now offer it as a random reward. That seems intended, since GetColorCount already reads a colour count, but I should confirm the reward path handles it.

For the buttons, a locked category currently gets MenuButton.ButtonState.Disabled. I will switch it to Inactive, as the task asks. I still need to look at how MenuButton draws Inactive versus Disabled, and whether Inactive still ignores clicks. Otherwise the player could open a category they have not unlocked. Each button keeps the same category it had before; only the enum type and the fallback state change.

Beyond this screen, every reference to PersonalBannerUnlocks.BannerUnlockCategory has to move to BannerConfiguratorScreen.SelectedCategory. That covers GetUnlockCategory, the per-mission unlock switch, and the Get*Count methods on the banner data. The old enum then has to go so nothing keeps using it. A couple of using directives in the reward file are no longer needed, and I will drop them while I am there. Since the enum now affects saved data, its doc comment should say that new members go at the end.

A test should cover a fresh profile with an empty stored string. It should check that IsUnlocked(BORDER) is false, so bordersButton ends up Inactive, and that POLE's count is 2. It should also unlock COLOR once and check that the stored string changes only its last field. Finally, it should fix SelectedCategory's member order against the eleven-entry count tables, so a later reorder fails loudly instead of quietly breaking saved profiles.